The ActiveX wrapper class in the AxLTMMLib namespace is cluttered with boilerplate. Many wrapper methods store the COM call's result in a local named returnValue and then return it on the next line. Picture-returning members wrap GetPictureFromIPicture in a redundant cast to System.Drawing.Image. This noise makes the wrapper harder to read and review, and it hides the few places where real work happens. I want these members written in a direct, tidy form. Behaviour must stay exactly the same: same exceptions, same values returned, same public signatures.

In the AxLTMMLib wrapper, each method first checks the control's state. If the ocx isn't ready, it throws AxHost.InvalidActiveXStateException with the member name and the invoke kind. Otherwise it forwards to this.ocx. For CanSaveObjectSettings, CheckSeekingCapabilities, HasDialog, GetSubObject, GetStillDIB, GetSubObjectDispatch and IsRateSupported, the forwarded result goes into a typed local, returnValue, and is returned straight away. The MouseIcon getter and GetStillPicture both pass the IPictureDisp through GetPictureFromIPicture, then cast the result to System.Drawing.Image. GetStillPicture also keeps an intermediate stdole.IPictureDisp local first.

None of this is a functional bug; it's noise. The locals are never inspected or changed before they are returned. The type of each local matches the ocx call's return type, and each method's return type probably does as well. So the locals only add lines. The Image casts look redundant because GetPictureFromIPicture, the AxHost helper, probably already returns System.Drawing.Image. If it does, the cast compiles to nothing and just makes readers wonder whether a conversion is happening. I still need to confirm that return type before dropping the casts.

My plan is to return the ocx call directly in each of these methods. For the picture members, I'll return GetPictureFromIPicture applied to the ocx result directly. In GetStillPicture that means nesting this.ocx.GetStillPicture(timeOut) inside the helper call. I'm deliberately not touching the guard clauses. Each keeps its own exception message text and ActiveXInvokeKind (PropertyGet for MouseIcon, MethodInvoke for the rest), because callers may depend on those. I also considered pulling the repeated guard into one shared helper. That would be a larger restructuring, and it would scatter the member-name strings, so I'll limit this to return expressions. Signatures stay unchanged, including the virtual modifiers, so subclasses that override these members aren't affected.

On edge cases, the order of evaluation stays the same: the guard still runs first, then the COM call, then the conversion. A null IPictureDisp still goes to GetPictureFromIPicture exactly as before, so whatever that helper does with null is unchanged. Object-returning members like GetSubObject still hand back the raw COM object. If GetPictureFromIPicture turns out to return something less specific than Image, removing the cast won't compile, and the build will catch that. No other file needs to change, since the public surface is identical.

For tests, I'd pin down three things. First, each touched member still throws InvalidActiveXStateException when the control isn't created, with the same member name and invoke kind. Second, with a live or faked ocx, the value returned is exactly what the underlying call produced: the same booleans, ints and object references. Third, MouseIcon and GetStillPicture still return a System.Drawing.Image, or null when the helper gives null. A compile check on derived classes that override these virtual members would confirm the signatures are untouched.